The MN01200 source file carries using directives for namespaces it no longer draws on: DataAccess.Container, GraphicProcessors, ClientUtilities and ExForms. They clutter the file and bind it to assemblies it doesn't need. Drop them so the file builds cleanly alongside the new test project.

This file in the MiteVio.DRADEBEX.MN01200 namespace imports CoreGadgets.DataAccess.Container, CoreGadgets.GraphicProcessors, CoreGadgets.ClientUtilities and ExForms. As far as I can tell, nothing in the file needs them any more. The same cleanup is going through the sibling MN01200 and MN01300 files. There, MasterControl, QueryMediators, CommonDictionaries and SmartSQL go, and one import of the CommonFunctions type becomes a using static. The new xunit tests now reference these screen assemblies, so stray imports matter more than before. A dangling namespace or an ExForms dependency could break that build or create a confusing name clash.

I'm only removing directives and leaving the remaining ones alone. I'm not reordering or sorting them, so the edit stays small. The risk is an extension method or a type that resolves only through one of these namespaces. The compiler will flag that at once, so a clean build is the check. I'll also confirm the project no longer needs an ExForms reference for this file, which still needs a look. No behaviour changes, so no new test is needed beyond the existing suite still compiling and passing.